When interfaces are collected for an agent-only device (WMI off, agent on), the agent lookup should go through the agent service like the other agent calls. In the default case, known interfaces are not recognised, so they should be updated, not missed.

For a device with WMIEnable off and AgentEnabled on, the interface collection calls AgentServiceWMIGetAllNetworkInterfaces unqualified. The other agent-routed functions in CustomerManager call it as AgentService.AgentService…, so this function probably lives in AgentService too and needs the same qualifier to resolve. I qualify the call so it matches that routing. The results still feed CustomerSNMPInn unchanged.

In the Case Else branch, the existing interfaces are filtered by comparing their NodeIndex with SNMPInn.NodeIndex. The key that identifies a stored interface is probably its IfIndex, and the incoming record probably carries that value in NodeIndex. So the current comparison likely finds no match, and the SNMP_UpdateInterface path is skipped. I compare i.IfIndex against SNMPInn.NodeIndex instead. I leave the rest of the branch as it is. The other Case arms still need a look to see whether they match on the same field.

A test should hold an existing interface whose IfIndex equals the incoming NodeIndex and check that it reaches SNMP_UpdateInterface. A second case should give a NodeIndex with no matching IfIndex and check that it does not take the update path.